When the player loses to the Jin boss before every artifact is found, closing the loss help does nothing more. The "another hero plays" flow never starts: no hero popup with the beaten hero resting, no event, no free draw. The help's OK should drive that sequence.

Today HelpPopup.OnOk only clears MainManager.situ, leaving it alone for AnotherCharacterPlay, and then destroys itself. So after a Lose help nothing follows, and after the AnotherCharacterPlay help nothing draws the other hero. The tests had to open Popup_Character and Popup_Event by hand to simulate it. I will capture the situation before clearing it and branch on the captured value. For Lose with Artifact.JinBoos() false, I open Popup_Character with anotherCharEvent set, so it shows the beaten hero resting, and then Popup_Event, which probably leads on to the AnotherCharacterPlay help. For AnotherCharacterPlay, I lock ButtonSwitch and open Popup_Gacha for free, over the hero popup that is still open. The hero is then picked there through SelectCharacterScrolling from GachaControl.select.

I key on the captured value rather than on the field. Otherwise the branch would see the cleared value, or situ would be reset under the flow. A Lose with all artifacts found must not start this. Tests should check that the hero button reads "abyssrest", that the event closes into the next help, and that the draw costs nothing.